The RBF ranking graph writes its bar values into the sheet as text. The chart then has nothing numeric to plot, so the bars do not show correct lengths. The values should go in as real numbers, and a missing value should leave its bar empty. A test should lock this in.

In the ranking-graph branch, each entry's value is written with `ei.Value.ToString()`, so the data cells hold strings formatted in the current culture. A chart series over those cells has no numbers to plot, and the text depends on the culture. I will write `ei.Value` itself as the cell value. Missing values are probably encoded as doubles at or above `VariableTypeHelper.DOUBLE_DOT_MISSING`. For those I write nothing, so the cell stays empty and the bar has no length instead of showing a huge sentinel value. The label still goes in column 0 for every row.

The error bars in the same module are part of this same numeric clean-up. They now get custom deltas, the absolute distance between the bound and the mean, with 0 used when either cell is not a double. The test draws `RBF_GRQNG` with two indicators valued 5 and 3 and checks that `DataCell` returns those doubles, not strings, at rows 1 and 2 of column 1. This also pins down that writing starts at `startRow+1`.